The file-system requests hard-code the device memory layout. They use 0x1B0000 as the file-system start, 0x40000 as its size, 16 table entries and 64-byte records, and the firmware erase starts at 0. If the memory map or table format changes, each literal has to be found and edited by hand. These values should come from one shared definition so they stay consistent.

Right now the file-table code erases memory with ClearMemory(0x1B0000, 0x40000L, …) and writes the serialized table with MemoryWrite(0x1B0000, …). SerializeFileTable loops over 16 records of 64 bytes each. The firmware eraser elsewhere starts at address 0. The file-system address appears twice, and nothing ties the 16 and 64 to the file-table types that define records. A change in one place could silently leave the erase region, the write address and the serialized size disagreeing.

I'll point these uses at named values. The memory addresses and sizes come from S16MemoryMap: FILESYSTEM_STARTADDRESS, FILESYSTEM_SPACE and FIRMWARE_START_ADDRESS. The loop bounds come from FileManager.FileTable.MAX_ENTRY_NUMBER and FileManager.FileRecord.RECORDLENGTH. Keeping the table dimensions on the file-manager types rather than in the memory map keeps them with the record format. I need to check that each constant holds exactly the old literal and that FILESYSTEM_SPACE stays a long for ClearMemory, so behaviour doesn't change. A test should confirm the serialized buffer length is still 16×64 bytes, null records still fill their slots, and the erase and write requests still use 0x1B0000 and 0x40000.